When a sequence of tasks run by the command trigger control throws (for example, it hits an unsupported task type), the control stays stuck: its execute animation keeps going and it still reports itself as executing. The control should always return to its idle state once the sequence ends, whether it succeeded or failed.

Today the background work started with Task.Factory.StartNew loops over taskToExecuteClone, sleeping for each DelayTime and dispatching on the task type. It throws NotSupportedException in the default branch. Only after the loop finishes does it call StopExecuting and clear IsExecuting. So any exception skips both calls, and the control never leaves the executing state. Wrapping the loop in try/finally makes the reset run on every exit path. I'm not adding a catch here. The exception should still fault the Task, not be silently swallowed.

StopExecuting writes isAnimatingView. That field probably drives rendering on the UI thread, yet it is now called from a thread-pool thread. I'll marshal that write through Dispatcher.BeginInvoke, so it runs on the UI thread without blocking the worker. Whether IsExecuting also needs dispatching still needs a look.

A test should feed a sequence containing an unsupported task type. It should check that IsExecuting ends up false and that the animation stops. A normal run should still end in the same state.